Saving and deleting maintenance steps fails silently today. If saving a new or edited step throws, the user gets no message and may believe it was saved. When a step is deleted, it disappears from the screen even if the delete in the store fails. Newly added or deleted steps also do not show up correctly in the second list the screen keeps. Steps should be removed only after the store confirms the delete. A failed save should show a clear alert, and both lists should stay in step with what is actually stored.

In the save command, a new step (empty Id) is added to the store, and if it comes back with an Id it is appended to Items. An existing step goes through UpdateItemAsync, and on success Item and SelectedItem are repointed to the matching instance in Items. Any exception lands in an empty catch, so a failed save looks identical to a successful one. The delete command removes SelectedItem from Items first and only then awaits DeleteItemAsync. Its result is ignored, so a failed delete still leaves the step gone from the screen. In both paths, CurItems is never touched, so it drifts from Items. CurItems is probably a filtered or displayed view and should probably be kept in sync.

For the save, I want an alert in the catch. But the update path can throw after a successful store call: if no match is found in Items, t is null and setting ChosenCaption on SelectedItem throws. Alerting there would wrongly report a failure for a step that is stored. So I keep a local saved flag, set it as soon as either store call reports success, and alert only when it is still false. I prefer this to restructuring the null handling because it keeps the current flow intact. I add the new step to CurItems alongside Items.

For delete, I await DeleteItemAsync first and return early when it reports false. Only after that do I remove SelectedItem from both Items and CurItems. An exception still goes to the existing catch.

Tests should check four things. A throwing AddItemAsync shows the alert. A successful update followed by a missing match does not. A delete returning false leaves both lists unchanged. A successful add or delete updates both lists.